In the lobby code, the player-creation method uses two locals that differ only by case: `Pp` for the ping icon and `PP` for the player. They are easy to confuse. The other lobby and menu states have similar cryptic names. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

The method that builds a lobby player creates a `Ping` widget in `Pp`, positions it at 283 + I*68, 308 and primes it with `RecievePing(255)`. It then creates a `Player` in `PP`, attaches the avatar, ready flag and ping widget, sets `PlayerManager.LocalPlayer` when the ID matches `SteamStart.SteamID`, and returns it. The logic is fine. The problem is that the two locals differ only by letter case, which invites mix-ups such as assigning the player where the ping is meant.

I'll rename them to `pingIcon` and `player`, keeping every call, argument and the return unchanged. The misspelled `RecievePing` method stays as it is, since renaming it would spread the change into other code. This file sits alongside similar renames elsewhere: `Max` becomes `CountdownSeconds`, `STCON` becomes `peer`, `IpTxt` becomes `IpEntry`, and so on. Since these are local-only renames, a compile plus a quick lobby join is enough. The check is that avatar and ping positions are unchanged and that the local player is still picked up.